The declaration input screen has its own hand-written test for the failure paths (no pre-entry number issued, status or record lookup failing), while the foreign, embedded and temporary company screens all share one helper for the same checks. The two versions have drifted apart: they assert different things, and the shared helper only counts company records, so it cannot vouch that a failed save leaves no declaration row behind. I want all four screens covered the same way, with the declaration screen still checking both of its lookups, and no duplicated test.

Right now `FailedCalls` opens a screen, puts a marker name (built from "取号失败" plus `Db.BROKER`) into the name box, and saves under a failing `getCopSeqNo` call. It expects the "|产生预录入号错误！" message, an empty number box, and zero rows in `PRE_B_CUS_BASE` with that `NAME_SAIC`. It then saves again for real, takes the number, reopens the screen by that number with `QryStat` failing, and expects the "[预录入表] 新记录" title and an empty name box. The frg, emb and tmp tests call it before `SaveAndReopen`. The declaration screen instead has `DeclSavesNothingWithoutNumberAndShowsNothingUnread`, which checks the title after the failed save rather than the number box, asserts `Db.Count("")` is zero (what that counts is unclear to me), and loops over both `QryStat` and `qryDecl`.

The reason the declaration screen was split off is visible in the helper: it only knows about one lookup and one table. A declaration opened by number reads both its status and the record itself, so it needs two failing calls checked, and its data lives in `PRE_B_DECL_BASE` keyed by `DECL_NAME`, not in the company table. Folding it in means the helper has to learn both of those differences.

For the lookups I add a `params string[] failing` argument and loop over it, each iteration wrapping the reopen in `new Biz(biz)` and asserting the blank new record. The three company screens pass "QryStat" and keep exactly their current coverage; the declaration screen passes "QryStat" and "qryDecl". I prefer this to a boolean flag or a per-screen switch inside the helper, because the caller already knows which services its screen touches, and the loop is the same one the standalone test already uses.

For the no-row check I'd rather not pass a table and column in, since that grows the signature for a single assertion. The marker name carries the broker suffix, so it is specific enough to search for in both tables at once: one scalar that adds the count from `PRE_B_CUS_BASE` by `NAME_SAIC` to the count from `PRE_B_DECL_BASE` by `DECL_NAME`, expected to be `0L`. A company screen never writes the declaration table and the reverse holds too, so the sum stays zero for every screen when nothing was stored, and any stray row in either place fails it. The summary comment on the helper needs rewording to say the listed lookups, status and record, each yield a blank new record.

The declaration test then becomes the same shape as the others: `FailedCalls` with `textBoxPRE_SEQ_NO` and `textBoxDECL_NAME` and both lookup names, followed by the existing `SaveAndReopen` call. The standalone test goes away. Its title check after the failed save is replaced by the helper's empty-number check; that is a slightly different assertion, but an empty number box is the more direct evidence that no number was assigned, and it matches what the other screens already pin down.

What the tests should fix in place for every screen: a failed number request produces exactly that error text, leaves the number box empty and writes nothing to either base table; a later save succeeds with "暂存成功"; and each named lookup, failing on its own, gives the blank "[预录入表] 新记录" screen with an empty name. One detail worth keeping in mind is that each iteration reuses the `screen` from the first `Open`, so the assertions depend on that control being the one refreshed by the reopen, as the old declaration loop already assumed.